This timeline-building code no longer compiles. It still uses the old prefixed member names of the status and stream-type enums: vcsEditing, vsVideo, vsPicture, vsText and vsAudio. The rest of the library now uses the plain names, such as Processing, Video, Image, Text and Audio. The code needs to build again against the current enums and keep the same behaviour, so that editing projects load and run as before.

Today the timeline setup sets Status to VFVideoEditStatus.vcsEditing before it creates the AMTimeline. The loop that looks for the first usable slice checks for vsVideo, vsPicture and vsText to choose the reference filename or the text dimensions. The audio-only detection loop skips every input whose StreamType is not vsAudio. Those enum members no longer exist under those names, and the stream-creation code elsewhere now assigns Audio, Image and Video. So the comparisons here must use the same members, or they will never match what gets stored.

This is a one-to-one rename. vcsEditing becomes Processing, vsVideo becomes Video, vsPicture becomes Image, vsText becomes Text, and vsAudio becomes Audio. No conditions or control flow change. The first check still mixes sliceType with slice.StreamType, and that probably deserves its own look. I will not try to map the old names any other way, because the creation side sets exactly these new members.

A test should confirm a few things. An image or video slice supplies the filename. A text slice sets VideoWidth from its stream. An audio input added through the audio path sets FAudioOnlyPresent. Status reads Processing once the timeline is built.